When the player's position is off the terrain, the texture-mix lookup uses alphamap coordinates outside the alphamap's range. It should instead read the nearest edge of the terrain. Surface-dependent effects like tyre sounds or particles then keep working when the car drives past or over the terrain border.

The lookup scales the offset from the terrain origin into alphamap cells with terrainData.alphamapWidth and alphamapHeight. It casts the result to int and passes it straight to GetAlphamaps(mapX, mapZ, 1, 1). The comment already says that positions off the terrain give cells outside the alphamap range. A negative offset of a full cell or more, or one past size.x or size.z, gives an index below 0 or at or above the width or height. That 1×1 read is not valid. Clamping each coordinate to 0 through width − 1 and 0 through height − 1 keeps the read inside the map. The caller still gets a real mix, the nearest edge cell, and I prefer that to returning null, which the caller already treats as "no terrain." I'll update the comment to match.

The existing null path for an inactive terrain stays as it is. A test should use a point beyond both axes, such as x = −300 and z = 1300. It should assert the mix at the corresponding corner cell, here 0.5/0.5, alongside the existing in-range cases.